On devices whose locale has no AM/PM designators, picking an appointment start time stores a 12-hour string with no period marker. The stored value then loses whether the time is morning or afternoon. Such locales should get a correct, unambiguous time that still parses later with the selected date.

In the start-time selection handler, the chosen DateTime is formatted with "hh:mm tt" and upper-cased into Vm.SelectedAvailableTime, and StartTime is set from the same dt. The comment says that string is later re-parsed together with the selected date. Under a culture whose PMDesignator is empty, "tt" renders as nothing. A 14:30 slot then becomes "02:30", which probably parses back as 2:30 AM. The fix is to pick the pattern from CultureInfo.CurrentCulture: use "HH:mm" when PMDesignator is null or empty, and keep "hh:mm tt" otherwise, which needs a using for System.Globalization.

I'd rather not switch everyone to 24-hour time, because the 12-hour display probably matters to users in cultures that have AM/PM. Checking only PMDesignator assumes AMDesignator behaves the same way. That seems reasonable, but it is worth a look. The code that parses this string later still needs checking so it accepts "HH:mm" under such cultures. A test should set such a culture, select an afternoon slot, and confirm the time survives the round trip. A second test should confirm en-US still produces something like "02:30 PM".